When an accent colour is nudged for contrast against a background, it sometimes stops short. A colour at one end of the lightness scale cannot be pushed all the way to the other end, so it can fail the contrast minimum even when a reachable lightness would pass. The adjustment should be able to span the full lightness range.

In AccentPalette, the contrast adjustment converts the colour to HSL. It then steps lightness by 0.02, lightening or darkening, clamped to 0–1, until Contrast against the background reaches the minimum. The loop is capped at 40 iterations, and the comment says that covers the whole 0–1 range. It does not: 40 × 0.02 is only 0.8. A colour starting at lightness 0 that needs to get near white can end at 0.8 and be returned short of the minimum, even though lighter values were still available. Covering the full range takes 1 / 0.02 = 50 steps, so I will raise the cap to 50 and correct the comment.

I am keeping the stepped loop rather than solving for lightness directly or bisecting. It is a minimal fix, and it keeps the "closest passing step" behaviour. The iteration cap still bounds the loop, and a colour that genuinely cannot pass still comes back at the clamped extreme. Floating-point accumulation of 0.02 may land fractionally under 1, which probably does not matter for contrast. A test should start from lightness 0 on a background that needs near-white. It should assert that the result meets the minimum, or reaches the extreme, where the old 40-step cap would have stopped around 0.8.